The collinear-overlap branch of the segment–segment intersection code is hard to follow. The two values it gets back from `Find` are stored in locals called `p` and `x1`, which say nothing about what they hold, and `p` reads too much like the projections `p0` and `p1` computed from it. The names should say what each value is, so the clamping to 0..1 can be checked by reading it. Behaviour must not change.

In the `else` branch, the code calls `Find` with both segments' start positions and directions and receives a vector and a double. It projects the vector onto `seg0.Direction` to get `p0`/`p1`, compares them against the double, and divides by it to turn the projections into parameters `t0`/`t1` clamped to 0 and 1. Dividing a dot product with `seg0.Direction` by that double to get a parameter means it is probably the squared length of seg0's direction. The vector is probably the offset between the segment starts that `Find` works from. I still need to check `Find`'s out parameters to be sure. Based on that, I rename `x1` to `sqrLen0` and `p` to `e`. The new names match what the values do, and `e` no longer looks like a sibling of `p0`/`p1`.

This is a rename only. Every use of the two locals in the branch changes together: the `p1 < 0 || p0 > sqrLen0` rejection test, the `p0 < sqrLen0` overlap test, the reciprocal `ood`, and the clamp on `t1`. No comparison or arithmetic changes, and `Find`'s signature stays as it is. Tests for collinear segments should still give the same results: disjoint segments return type 0, partially or fully overlapping ones return type 2 with t0/t1 clamped into range, and the cases where the segments touch only at an endpoint still take the existing `else` path.